In the item pickup handling of TriggerItem, the HUD target rectangles for the item tags are cluttered with explicit float casts on Screen.height that do nothing. We want these positions written plainly and consistently, with every item still flying to exactly the same screen corner.

When an item is picked up, each tag (Invisibilidad, Cohete, Vida and the one just above them) sets posCoinsHud to a Rect at its own screen position before calling juego.CogerItem. Some of these pass (float)Screen.height or (float)(Screen.height/2) as the y value. Others, like the Vida x value (Screen.width-50), pass an int straight in. C# already converts int to float implicitly for the Rect constructor, so the casts are pure noise and make the branches look inconsistent. I am dropping the casts and leaving the values alone.

The Cohete case needs care. Screen.height/2 is integer division both before and after, so an odd height still truncates the same way. Writing Screen.height/2f would read more naturally, but it would shift that target by half a pixel, and this cleanup should not change behaviour. Nothing else has to change. A check should confirm that each tag produces the same posCoinsHud coordinates as before, including with an odd screen height.